The firmware-file handling recognises only the existing file kinds. DCAS images and boot patch files cannot be represented, so the tool cannot report their type or read the values embedded in their headers. For a DCAS image these are the series, unit, DCAS version and required app version; for a boot patch it is the target micon generation. Both kinds should be supported like the existing ones.

Each existing firmware file kind is a small subclass of FirmwareFile. Its constructor just forwards filePath, unitType and version to the base. I will follow that pattern and add two more subclasses. Each one overrides FileType to return its own FirmwareFileType member (DCAS or BootPatch) and overrides GetEmbedInfos to list the header fields. This keeps all knowledge of header layout inside the type that owns it, rather than in some shared switch on the file type. For DCAS the fields are SeriesNo at 0x10, UnitNo at 0x11 and DCASVersion at 0x12. RequiredAppVersion sits at 0x13 with Length 3 and is gated by RequiredAppVersionSupportVersion, so older images without that field are handled. For the boot patch, the only field is MiconGenerationNo at 0x10.

Other code probably has to change as well. I still need to check that the enum has DCAS and BootPatch members and that RequiredAppVersionSupportVersion is reachable from these classes. Whatever picks a FirmwareFile subclass for a given file also needs to learn about the new kinds. Tests should check that FileType returns the right value for each class, and that GetEmbedInfos returns the exact names, addresses, lengths and support version listed above.